The code-behind pages carry redundant parentheses: around receivers before a method call, around whole if-conditions, around negated properties, and needless casts of controls that already have the right type. This clutter makes permission checks and form handling harder to read. Cleaning it up should change no behaviour.

In the employees rights configuration page, two spots have extra grouping. The permission-matching loop wraps the local string arr1 in parentheses before calling IndexOf on it. The TreeView2_TreeNodeCheckChanged handler wraps the GridView1.SelectedValue null test in a second set of parentheses. Neither affects evaluation order. The same habit shows up across the other pages. There are parenthesised ToString() receivers in the left-menu permission checks, !(this.IsPostBack), and ((TextBox)txtDateTime1) casts on fields that are probably already declared as TextBox. I want all of these simplified in one consistent pass and not page by page.

The main risk is the casts. Dropping one is only correct if the designer field really is a TextBox, so I need to check each declaration before removing it. Otherwise the build breaks. The parenthesis removals are purely syntactic. The IndexOf comparisons against -1 and the null check stay exactly as they are. No new behaviour needs a test. Building the project and clicking through the rights page and the date fields confirms that nothing changed.